Interstitial ads never appear during a level load: the show call runs right after the interstitial is requested, before anything has loaded, so the log only ever says "not shown, none loaded". The ad should be shown once it has actually loaded, while the load is waiting, and not fired off blindly.

Today, Utility's branch that requests an interstitial calls LoadInterstitial() and then interstitial.Show() right after it. A request is not filled that fast, so Show finds nothing loaded and logs "not shown, none loaded". The Arena tests even expect that message. Meanwhile the update loop already waits for the ad: it holds Time.timeScale at 0, tracks elapsed time and gives up after 5 seconds, clearing loadingAd. That wait loop is the right place to show the ad. I'll check interstitial != null && interstitial.IsLoaded() there and call Show when it's true, and drop the eager Show after LoadInterstitial. Setting a flag or callback on load completion is another option, but the loop already polls, so this stays small.

The tests need changes. After the first level, "not shown" must no longer appear in the log. The MenuTests ad log now ends at "requested, none served". In the replay flow, instead of counting "not shown" lines, I'll assert that Utility.instance.loading is still true while the ad wait runs. I'm also fixing level-selection locking so it uses j instead of currentLevel, with a NextPage/PreviousPage test.